This file still imports the old DPI namespaces (DPI.UI, DPI.Data, DPI.Client, DPI.DTM and the rest) and uses the fully qualified DPI.Core.Priorities. The framework now lives under SOLRELIO. The file should refer to SOLRELIO so it builds and stays consistent with the rest of the DTMWPGBL project.

Right now the file pulls in DPI.DeviceUI.Mediators, DPI.Util, DPI.UI, DPI.Data, DPI.Client, DPI.Common, DPI.Delegates and DPI.DTM. The ReadAsync call on _Dtm builds its OperationContext with the fully qualified DPI.Core.Priorities.Medium. The other DTMWPGBL files are moving the same namespaces from DPI to SOLRELIO, and some already use SOLRELIO.Controls and SOLRELIO.HART. Once the framework assemblies expose SOLRELIO.*, the DPI references probably stop resolving. So I'm doing the same one-for-one rename here: the using directives plus the one fully qualified reference.

I'm not adding a using for SOLRELIO.Core to shorten Priorities.Medium. Keeping the same qualification style means only the namespace prefix changes and I don't risk a new name ambiguity. Behavior stays the same: Medium priority and the null guard on readResponse and ResultCollection are left alone. I still need to search the file for any other fully qualified DPI. reference. The real check is that the project compiles with no DPI namespace left.